On Mono, when a double-click on the scheduler view opens a modal dialog, the next left-button press after the dialog closes is reported as another double-click instead of a single click. Any ordinary click then opens the dialog again. A button-down after that should count as a first click.

Mono's Control keeps a private click counter, mouse_clicks, and keeps counting presses until it sees a button-up. When a double-click opens a modal dialog, the dialog takes that button-up, so the control's counter stays at 2. The next press in the view then arrives with Clicks of 2 and acts as a double-click. Windows has no such field. I'll put a helper next to GetDoubleClickTime in the native-methods class. It looks up mouse_clicks by reflection and sets it to 1. If the field doesn't exist, as on Windows, it does nothing. The control's WndProc calls it on WM_LBUTTONDOWN, which needs a new constant, 0x201, before the base processing runs.

Setting the counter to 1 is an assumption. I'm guessing Mono's handler probably treats 1 as "one press so far" and still increments correctly for a genuine double-click, but that needs a look. The test should set mouse_clicks to 2 on the view and send a WM_LBUTTONDOWN at a slot. It must block ItemAdding so no dialog opens, then assert that MouseDown reports Clicks of 1.